The mystery box speed-up popup scales its countdown bar against a bare 86400 typed inline, which is hard to read and can drift from the rest of the codebase. The day length should come from one shared, named value, with the bar drawn exactly as it is today.

In the countdown branch, `MysteryBoxSpeedupPopup` sets the label text from `seconds` and then sizes `CountdownBarSprite.width` by mapping `seconds` from the range 0..86400 onto 0.._origCountdownBarWidth through `TTUtils.MapRange`, floored to an int. The 86400 is an unexplained literal. The nearby comment is the only clue that it means one day. Any other timer that means "a day" would repeat the same number. I'll use `TTConstants.SECONDS_PER_DAY` in its place. If that constant isn't already there, it has to be added to `TTConstants` with the value 86400. It belongs in the shared constants class rather than a private const in the popup, so other code can use it too. Other literal uses of 86400 in the project probably still need a look.

This is a pure readability change. The comment's example still holds: 43200 seconds with a 948-wide bar floors to 474. A test should pin that value and the endpoints, 0 seconds giving width 0 and a full day giving `_origCountdownBarWidth`. I won't change how values above a day are handled, since that depends on `MapRange`. The small return simplifications alongside this in `PopupMysteryBoxScript` and `UpgradeManager` are the same kind of tidy-up and don't change behavior.